The modal dialogs in the browser window (URL entry, language and settings, about, popup blocker, plug-ins) are shown with ShowDialog and then left undisposed. The test helper that answers dialogs hides this by suppressing their finalizers, because under Mono the finalizer of an owned dialog fails. The dialogs should be disposed once they close, and the tests should be able to check that they were. Message boxes raised by update events from another thread should also appear on the window's thread.

Right now the Beantwoord helper starts a 50 ms timer. The timer looks for a visible open form whose type name matches, refreshes that form, calls GC.SuppressFinalize on it and passes it to the action. The helper returns nothing, so a test cannot reach the dialog afterwards. Suppressing finalization only works around Mono's failing finalizer for owned dialogs that nobody disposes. The actual fault is in the FrmUnite handlers, which call ShowDialog and never call Dispose. I will add f.Dispose(), fp.Dispose() or pi.Dispose() after each ShowDialog and drop the SuppressFinalize call, since disposed dialogs do not need that workaround.

To check this, Beantwoord becomes a Function that returns a Func(Of Form). Inside the tick handler it stores the matched form in a captured variable, and the returned Func gives that form back later. That matches how the message-box helper already returns Function() tekst. Returning the form directly is not possible because it does not exist yet when Beantwoord returns. The tests then assert toevoegen().IsDisposed after mnNieuwe.PerformClick, and dialoog().IsDisposed after mnOpen. Where a test never reaches a dialog, the Func returns Nothing.

The update handlers upd_GeenNieuweVersie, upd_NieuweVersie and phi_UpdateVoltooid may be raised off the UI thread. They should marshal themselves with Me.Invoke when InvokeRequired. In the message-box helper, a box whose form reports InvokeRequired belongs to the wrong thread and counts as not shown, so its text is not recorded but it is still clicked. Separately, Clipboard.GetDataObject can return Nothing, so the Combobox should read it with ?. to avoid a null dereference.